In the order form, the company lookup lists for the receiver and for the pickup company lose their column layout. Entering the receiver field a second time stacks a second set of columns onto the list. After a text that matches nothing, the next match has no columns at all. Typing a pattern character such as "[" can break the lookup instead of being matched as typed. Each lookup should always show exactly one set of columns, survive non-matching and bracketed input, and list the matching company again afterwards.

The lookups fill listViewEmpFound from the KeyPress and TextChanged handlers of txtEmpFirma and txtAbhFirma. In the comparable form, headers are set up only when startSearchEmp is 1 and empFoundM is 1. The initializers there add columns without clearing the old ones, and the typed text goes into a DataTable.Select LIKE expression with only apostrophes doubled. frmWorking probably works the same way, which I still need to confirm. If so, every txtEmpFirma_Enter that resets the search state appends another ten columns. A search that finds nothing clears the whole list view, columns included, and a later match does not rebuild them. An unbalanced "[" makes the LIKE pattern invalid.

I prefer to make the initializers idempotent by clearing the columns first, rather than tracking with more flags whether headers already exist. I also want to set them up whenever a search starts, not only under the empFoundM condition. Pattern characters should be bracketed so they match literally. I'll apply this to both the nine-column pickup layout and the ten-column receiver layout, and check that the fill code still matches the column order in each.

These tests pin the behaviour down. They call the private handlers through reflection, the same way the existing pickup test already does. The first extends the pickup case: after "Lag" finds "Lager Nord", it types "Lagx" (no match), then "L[", then "La". It expects a single item and exactly 9 columns, so a bracket neither throws nor leaves stray columns. The second is a new receiver test. It inserts "Alpha KG" and sets firstReceiverReady, newOrChangeM, empFoundM and activateEmpAutoSearch so the search runs. It then enters the field, types "Al", enters again and types "Alp", expecting 10 columns each time, not 20.

Typing "Q" should leave 0 columns, because the clear of an empty result really does remove them. Typing "Al" after that must bring back 10 columns and a single "Alpha KG" row. Since newOrChangeM is module-wide state, I reset it to 0 at the end so later tests are not affected.